The report helpers that look up a template's classification colour preset and its bound object properties fail to find a match for objects that fall through to the default case. They also fail for the classification and colour chapters. The lookup uses scope and chapter values that do not line up with how presets are keyed. Reports should pick up the configured classification name and object properties from the template.

Both helpers do the same thing. They map the object kind to a TemplateObjectType through a switch, with Node as one case and a default branch that falls back to TemplateObjectType.Global. They then take the first entry in template.ClassificationColorPresets whose Chapter and Scope match. The first helper looks for TemplateClassificationColorChapter.ClassificationColor and returns ClassificationColorName. The second looks for ObjectProperty and returns ObjectProperties. The problem is that these keys probably do not match how presets are stored. A fallback preset is probably scoped as All rather than Global, and the chapters are probably Classification and Color. The result is that FirstOrDefault yields null and the report silently loses its colouring data.

The fix is to change only the keys: the default scope becomes All, the first helper uses the Classification chapter, and the second uses the Color chapter. The switch and the query shape stay as they are. I'm not adding a fallback that tries several scopes, because that would hide further key mismatches. I still need to check that All and the two chapter members exist on the enums and that presets are really written with those values. Tests should cover a default-scope object resolving its All preset under each chapter, a Node object resolving its Node preset, and a null result when no preset matches.